The pet equip screen checks the server's equip answer for success against an error enum that differs from the one the other UI answer handlers now share. Success should be judged against the same shared contents error code everywhere, so equipping pets applies its result consistently.

Today the equip-pet answer handler turns the JSON into an EquipPetAnsPacket and, only when ErrorCode equals ErrorCode.SUCCESS, walks all 30 entries of the temporary pet list. Other handlers use the same kind of check with a mix of names: eErrorStoC.Success, ServerErrorCode, Error, ERROR_CODE.ERR_NONE, and ContentsErrorCode with OK or NO_ERROR. They are all moving to ContentsErrorCode.SUCCESS. The packet field probably carries the shared contents error type, so this handler should compare against that as well and not keep its own alias. I am changing only the enum the success test uses. The loop body and the non-success path stay as they are.

While I am in this class, the six-pets-per-group layout is implied by the 30-entry list and the doc comment that maps group 2 to entries 12 to 17, but it has no name. I am adding a constant, kMaxPetCount = 6, so later code can refer to it instead of a literal. The existing 30 loop stays as it is for now. A test should check that a SUCCESS answer updates the equipped list and that any other code leaves it untouched.